The report transfers that build each document's author line and list one-to-one sub-document links still refer to two enum members whose names mislead. The author initiative that marks the main author is called "Principal", and the link type used for one-to-one links is called "Documento", which is easy to confuse with the document itself. These enums are being renamed to say what they mean. The reports must keep the same results under the new names: the author line still lists main author and co-authors in order, and the one-to-one listing still returns only that link type.

Today, the two grouping methods group result rows by Id and take the other fields from each group's first row. They then build Autoria by joining, with ", ", the names of rows whose AutorIniciativa is Principal or CoAutor, sorted by AutorOrdem. The nickname is used when AutorUsarApelido is true. ListarUmParaUm starts its criteria with a conjunction that requires tipoDocumentoVinculo.TipoVinculo to equal TipoDocumentoVinculo.Documento. Its summary also names that member. The member means "one-to-one link", which is what the method name says, so Documento reads as if the filter were on document type.

The enums are being renamed in their own definitions: Principal becomes Autor and Documento becomes UmParaUm. This file then has to follow, or it will not compile. I swap the member references in both Autoria lambdas and in the ListarUmParaUm restriction. I also update the comments, the example in the grouping comment and the summary, so they use the new names. I don't add an alias or a compatibility shim for the old names. Keeping both names would bring back the very confusion the rename is meant to remove.

The main risk is persistence. If NHibernate maps these enums as integers, the rename changes nothing in the database, provided the numeric values stay the same. That needs a check in the enum definitions. If either enum is mapped by name, then the stored strings would no longer match the Eq restriction or the in-memory comparison. Rows would quietly drop out of Autoria, or ListarUmParaUm would return nothing. I still need to look at the mappings for AutorIniciativa and TipoVinculo. Every other reference to the old members across the project also needs updating, probably including other report transfers and any views or queries that compare by name. The rest of ListarUmParaUm, including the branch that leaves out the IN clause for large id lists, doesn't change.

A test should pin down two things. For one document Id, rows with an Autor ("A", ordem 1), a CoAutor using a nickname ("B", ordem 2), and a row with another Iniciativa should give Autoria "A, B". ListarUmParaUm should return only links whose TipoVinculo is UmParaUm and leave out other link types. Both checks should run against the real mapping, so that a name-based persistence mismatch would show up as a failure.